The Spark parser's Options rule (OPTIONS followed by an argument list), which SparkParser.11 calls, is written in its own file against a matcher runtime this build does not take: a Seq of lambdas and cursor restore indexes. That file is therefore kept out of the build, and the rule is defined in a different file instead. Options should live in its own file, in the form this build's runtime accepts, with a single definition. OPTIONS clauses must parse exactly as before, and a failed match must still consume no tokens.

Today Options calls s.GetCursor(), saves cursor.CurrentRestoreIndex, and runs Seq over two lambdas: one matches Tokens._OPTIONS, the other calls ArgumentList. When MoveNext succeeds it syncs, commits and calls CreateOptions. Otherwise it resets to the saved index and returns default(SparkOptions). None of Seq, CurrentRestoreIndex or the plain Sync/Commit on the cursor fits this build's runtime, which is why the file is kept out. The other partial file defines Options in the style of the Hive parser's rules instead. I'll write the rule in that same style here and delete that definition, because two copies in the partial class would be a duplicate member.

In the new form, s.MλAlloc(ref cursor) allocates the cursor, and cursor.c.RootIndex is the rewind point. The code advances with MoveNext, checks that Value is non-null, and calls MλMatch against Tokens._OPTIONS. If that matches, it calls MλMatched, keeps the token, calls Save, and parses ArgumentList on cursor.c.CreateFragment(). A non-null list leads to Sync, Commit, SyncParent and CreateOptions. A null list leads to Rollback. Every failing path after the cursor is allocated ends in Reset(rootIndex), and every failing path returns default(SparkOptions), which is null just as the other file's copy returned. I'll keep the existing comments and the _OPTIONS/__argumentList names. The other file's header comment has to be narrowed to SetUnsetKeyword and point to this file for Options. Whether the build actually picks this file up again still needs a look.

Tests should cover four cases. First, OPTIONS followed by a valid argument list produces a SparkOptions. Second, OPTIONS with no argument list after it returns null and leaves the cursor where it started, so the caller's next alternative still sees OPTIONS. Third, any other token returns null without consuming input. Fourth, the statement in SparkParser.11 that uses OPTIONS still parses.